When an accessory spans several bays, dragging its left or right size handle keeps it only within its own bay's studs. It should instead hold the handle within the whole surface's outline, clear of the columns and off other accessories' bands. This matches how the top and bottom handles already behave across bays.

Today the scene builder gives the left and right size handles only HandleDraggingConstraint_SnapOnStud. The top and bottom handles get both the bay-level SnapOnGirt and the surface-level SnapOnSurfaceGirts. In SizeHandle.Select, horizontal handles enable every constraint they carry, so an accessory across bays is still snapped and bounded by a single bay's studs. The fix is to give horizontal handles the surface-studs counterpart too, alongside the bay one. Select can then enable whichever set matches bAcrossBays, the same way for both axes, instead of special-casing IsHorizontal.

For that, HandleDraggingConstraint_SnapOnSurfaceStuds needs its own LateUpdate that clamps the dragged x to bounds. Those bounds are the outline width, kept clear of the first and last columns, and the other bands in every area at the accessory's heights with the zone thickness left around them. I'm pulling that bound computation out of SizeHandles.SetWidth into a shared GetBounds so that typing a width and dragging agree. A test should pin down which zones count as overlapping vertically, and that the handle stops short of a neighbouring band on each side.